Placeholder audio clips are built separately in each game's scene setup. BardFly and Typing each keep their own private helper, while Toride inlines the calls with lengths that don't match from place to place. One shared way to make a blank sound of a given length is wanted, so that lengths stay consistent and the copies go away.

Right now BardFlyScenes and TypingScenes each keep a private Clip(name) that calls AudioClip.Create(name, 22050, 1, 44100, false), which makes half a second of mono audio at 44100 Hz. TorideScenes calls AudioClip.Create inline. Its menu bgm is 44100 * 60 samples, but its in-game bgm is only 22050, which looks like a slip. Typing's bgm also gets the short half-second clip. I'll put one public Clip on Host, which the scene builders probably can all reach already. It takes a seconds parameter that defaults to 0.5, so existing sound effects keep 22050 samples. Background music can then ask for 60 seconds.

Then I delete the duplicate private helpers in BardFly and Typing and route every call site through Host.Clip. All bgm clips move to 60 seconds so looping music is no longer a half-second blip. A test should check that default clips have 22050 samples and that 60-second clips have 44100 * 60. It should also check that names still come through, since scripts may look clips up by name.